The visual sandbox has no end-to-end test coverage in the player test suite. Nothing checks that the sandbox's "+1户" tool adds a family to the village. Nothing checks that running the sandbox with the village life demo in its prepare mode plays through, saves into the sandbox's own save area and exits cleanly with the demo recorded as done. Because of this, a regression in either path would go unnoticed until someone opens the sandbox by hand. Both behaviours should be tested through the real player process, the same way the existing scenarios are.

RunPlayer starts the Player.dll stub in its own process with the given arguments and writes a script file. It always appends "--script" and that file's path. It points TOPDOWN_DATA_PATH at a fresh temp folder, asserts the process exits within 60000 ms with exit code 0, and returns stdout. That works for scripted screen checks, and the "+1户" test fits it directly. I script "wait 1", "screen", "click +1户", "wait 0.5", "screen" under "-visualSandbox". Then I assert the status line moves from "家庭 4 · 居民 11" to "家庭 5 · 居民 13", and that the toast "已添加 1 户1级家庭" appears.

The prepare run doesn't fit the helper. It is driven by "-visualSandboxPrepare" and "--frames 3600", not a script, and it is expected to save and quit by itself. Passing an empty script would probably still hand the player a "--script" option, which might change how it runs. So I want a null script to mean "no script file and no --script argument". The test also has to look at the files the run leaves behind, so the helper must return the data folder too. Rather than duplicating the process plumbing, I'll move the body into RunPlayerIn, which returns a tuple of output and the data path. RunPlayer then becomes a one-line wrapper around it, and the existing tests stay unchanged. The data path I return is the same string I put into start.Environment, so the test reads exactly the folder the player was told to use.

For the prepare test, I read Visual-Sandbox/Saves/autosave/current.json under that data folder. That confirms the sandbox saves into its own root rather than the normal save location. I then assert the file contains villageLifeDemoVersion set to 2. The save appears to embed campaign state as an escaped JSON string, so the needle includes the backslash-escaped quote. I should probably check a real save to confirm that escaping before relying on it. File.ReadAllText will throw if the save isn't there, which is a clear enough failure. The exit-code and timeout asserts in the helper already cover "quits cleanly".

Separately, the combat.squad localization entries are going away alongside this. Nothing here references them, but any remaining lookups of those keys elsewhere still need a look.